In VillagerLogic, a few local variable names make the code harder to read than it should be. The interpolated position during patrol movement and during evacuation movement is called `node`, even though it is just a position, and this clashes with the game's real path nodes. The random draw that is reused for both the stupidness check and the natural-swimmer check is called `stupidRoll`, which misnames its second use. These locals should be renamed so they say what they hold, with no change in behaviour.

In the patrol update and in the evacuation movement, VillagerLogic calls OddityInterpolate.Interpolate with OddityInterpolate.Linear to get a Vector3. It stores that in a local named `node`, then writes it to the transform. In the evacuation case it first copies `transform.position.z` into it. Since the project also has NodePrefab and NodeScript, a reader can easily take `node` for a path node when it is really an interpolated point. In the awareness setup, one float is drawn from `UnityEngine.Random.Range(0f, 1f)` and compared with `MainLevelScript.Instance.Stupidness`. For a villager that is not stupid, the same variable is drawn again and compared with `NaturalSwimmer`. Calling it `stupidRoll` misleads in that second use.

I'll rename `node` to `pos` in both places and `stupidRoll` to `roll`. I'll keep a single reused local for the two draws instead of splitting it into two variables. Keeping it means the order and number of Random calls stay exactly as they are, so seeded behaviour doesn't shift, and the change stays a pure rename. The `<=` comparisons, the `IsStupid`, `Intelligent` and `IsSwimmer` assignments, and the z-preserving assignment all stay untouched. I need to check that no other local or field named `pos` or `roll` is already in scope in those methods, since a shadowing clash would either fail to compile or quietly change meaning. LeaderLogic's `temp_a`/`temp_b` and LevelScene's `Sprite` helper are being renamed in the same spirit, and those edits are independent of this file.

No new test is really needed because nothing observable changes. If anything, a check that patrol and evacuation still end exactly at the target, with the evacuation z kept from the current transform, would confirm the rename didn't disturb the assignments.